The device service registers its dependencies at activation, but it never announces itself to the service registry. The platform therefore does not know which device jobs this service's worker controller runs, such as the various polling jobs, location and asset-number updates, and certificate updates. It also does not know which application events the service reacts to. Jobs and events meant for the device service can go unrouted. The service should register under its descriptor's URI name with that set of job types and events.

Right now the activation class only wires up singletons: the device filter service, SCEP data access, distinguishable logging and so on. It does not override the activation hook that other services probably use to register themselves. So nothing tells the registry that this service runs device jobs or listens for events. I'll override ActivateInternal and call RegisterService. For the name I'll use DeviceServiceDescriptor's UriName instead of a hard-coded string, so the registration follows the descriptor if it ever changes. I'll pass ServiceName.DeviceService as the logical name. That needs the OBROVIK domain-model Event and Service namespaces.

The job list has to match what the device worker controller actually dispatches: properties, functionality, toner, counter and alert polling (including the forced variants), USB polling, setting device location and asset number, updating device certificates, login-controller device info polling, and audit log polling. Anything I leave out would probably never be routed here. Anything extra would be claimed without a handler. I still need to check the list against the worker controller. For events, the event controller handles ObrovikStarted and TempTaskFinishedEvent. A test should check that activation registers under the descriptor's URI name with exactly these operation types and these two events. The controller and service-layer edits going in alongside are separate and don't affect this registration.